The home chest panel declares a public constant named `Size` for its 200 slots. Because the panel is a Godot control, that name hides the control's own `Size` property. This draws a compiler warning, and any later code in the panel that means the on-screen size gets the slot count instead. The slot count should get a name that cannot be confused with the control's dimensions. The chest should behave exactly as it does now.

`StoragePanel` derives from `PanelContainer` and defines `public const int Size = 200`. It uses that constant to size `_slots`, to bound the loop that builds the grid, and to write the title "Skrzynia domowa (used/200)". Godot's Control already exposes `Size` as the rect size of the node. The constant therefore shadows an inherited member: the compiler flags it, and readers can't tell which one is meant. Inside this class, any use of `Size` to reach the node's dimensions would quietly resolve to the integer.

I prefer renaming the constant to `SlotCount` over two alternatives. Marking it `new` would hide the problem rather than remove it. Qualifying every use as `base.Size` would be easy to forget. The new name also says plainly what the number counts. `Ref` stays as it is, since it doesn't collide with anything.

All internal uses must follow the rename: the array length, the build loop, the fill loop's comment, and the title format. I also update the `TakeRequested` comment so that it describes the index range as 0..SlotCount-1. Because the constant is public, other code probably refers to `StoragePanel.Size`, perhaps to bound indices or to size requests. I need to search the project and change those references too, or the build breaks.

Behaviour must not change. A test should pin down three things. There are still 200 slots. A shorter item array pads the rest with defaults, so 37 non-empty entries still give "(37/200)". `TakeRequested` still reports the index it did before.